When the animated transition is on, clicking a node makes the centre jump straight to the first step of the walk, with no animation time before it, because the walk leaves out the current centre. The walk should start at the current centre, so each hop toward the target gets its own animation time.

SetAnimation climbs from target through Parent while the node still has a Parent, inserting each node at the front of mWalk. The node with no Parent is the current centre, and it never makes it into the walk. Since mNextTime is set to 0 so that the first node comes at once, the first real move, for example to Node2, happens immediately instead of one animation time after the click. A target with no Parent is only handled by the special-case fallback that adds it alone.

I'd rather have the loop include the node with no Parent by running until node is null. Then the centre leads the walk and is re-centred at once, which changes nothing visible, and every later hop waits a full animation time. A target that is the centre gives a one-node walk, so the fallback is no longer needed. The tests should check that after clicking Node4 the centre stays on Node5 through a couple of updates, then Node2, Node1 and Node4 follow. They should also check that a walk started right after another one begins with Node4 as the centre before moving to Node7.